The first proof-of-play report page in the lwpop addon no longer builds against the shared libraries. It refers to page-mode values and date-range modes by names that the current GlobalProperties.PageModes and UtilityFunctions.ISODateTimeMode enums do not define. Because of that, the addon cannot be compiled or deployed together with the other pages being fixed alongside it. The page should build again and behave exactly as before: the same header per scope (kiosk, project, group or site), the same kiosk selection per scope, and the same fully inclusive start-to-end date range.

This page switches on GlobalProperties.cPageMode twice. The first switch sets the header label from the selected kiosk, project, group or site name. The second, in the kiosk-ID helper, picks which kiosks the report covers. It writes the cases as PageModes.KioskMode, ProjectMode, GroupMode and SiteMode. BindReport asks for ISODateTimeMode.StartOfDay and EndOfDay when it turns the two date pickers into ISO strings. None of those member names exist in the enums the page now compiles against, so the page fails to build. The logic itself is fine.

The members that do exist are PageModes.Kiosk, Project, Group and Site, which the second report page is also moving to. The date modes are named BeginingofDay and EndofDay. The spelling of BeginingofDay is unusual, but that is the member's actual name and I have to match it. I could add the old names to the enums as aliases, or fix the spelling in the library. Either way I would be editing a shared library that other addons probably depend on, and I would leave two names for the same value. The sibling pages are being brought into line with the existing names, so making this page do the same keeps the callers consistent. The comment above the date conversion names the modes too, so I'll update it to the real member names so it doesn't point at things that don't exist.

The behaviour has to stay exactly the same. Site still shares its case label with default, so an unknown mode still falls back to the site header and to the site's kiosks. Kiosk mode still returns only cSelectedKioskID and ignores ShowInactiveProjSite. Group and project modes still pass ShowInactiveProjSite through. The start date still maps to the beginning of its day and the end date to the end of its day, both with the final false argument unchanged, so both chosen days stay fully included. I'm only swapping each name for its equivalent. Each old mode name maps clearly to exactly one current member, so no case changes meaning and none is dropped.

Beyond this file, the other addon pages are being fixed in the same way: Rpt2's mode names and date mode, plus master-page type, business-type and path references in the playlist and media pages. Those are separate edits. Other pages in the addon probably still use the old names and need a look before the site builds as a whole.

A test should pin down three things. First, for each of Kiosk, Project, Group and Site, the header text gets the right prefix and name. Second, the kiosk-ID helper returns the selected kiosk alone in kiosk mode and the group, project or site's kiosks otherwise, with site as the fallback for anything else. Third, the date strings passed to the report cover the whole start day through the end of the end day.